When a connect attempt is superseded by a newer connect or by Close before it finishes, its success can still be reported, so the game may see a spurious "connected" result for a socket it has already abandoned. Only the current attempt's result should reach the connect-result queue, whether it succeeded or failed.

The connect thread reports its outcome through Report, which enqueues into mConnectResults. Both failure paths, SocketException and the generic Exception, already take the lock and check client == mClient before calling Report. The success path calls Report(0) with no such check. If Close or a fresh connect has replaced mClient in the meantime, the stale thread still pushes a 0, and whoever drains the queue treats the old attempt as a successful connect.

I could add the same lock and check around the success call, but that would be a third copy of the pattern. Instead I'll make Report take the TcpClient and compare it against mClient inside its own lock. Then no caller can forget the check, and each catch block shrinks to a single call. The check and the enqueue sit under the same lock, so a replacement can't slip in between them. A test should start a connect, replace it with Close or a new connect before it completes, and let the old attempt succeed or fail. Nothing from the old attempt should be queued, and the current attempt should still report normally.